The host's handling of extension requests no longer lines up with the names the TestFlow SDK uses for information keys and for the FMS authentication feature. The extensions (OPM, OLX, the mobile token page) each refer to these values by different names, so host and extensions disagree. Every part should use one consistent set of descriptive names. Each request for a server address, environment name, distance unit, extension name or report generation mode should return the matching configuration value. The access token should still be given only to extensions that declare FMS authentication support.

Right now the host's `GetTestFlowInformation` switches on members like `IAMAddress`, `TFSAddress`, `TMAddress`, `TMMeasurementAddress`, `TMReportingAddress`, `ServerConfigurationName`, `DistanceUnit`, `ExtensionName` and `ReportMethod`. Each maps to a `ConfigurationService.Current` field, `UserPreferences.DistanceUnit`, `AppStates.CurrentExtensionName` or `GetSelectedReportMethod()`. The token getter returns an empty string unless the extension info supports `SupportedFeature.AccessFmsAccess`. The extensions use a different set of names for the same keys, such as `Iam`, `TM`, `CaseManager`, `TFM_ENVIRONMENT_NAME`, `TfmEnvironmentName`, `Measurement`, `Mode`, `HostName` and `OrganizationId`, so there is no single vocabulary.

I am settling on one set of descriptive names, for example `IAMServerAddress`, `TAndMServerAddress`, `EnvironmentName`, `SelectedDistanceUnit`, `CurrentExtensionName` and `SelectedReportGeneration`, plus `FmsAuthentication` for the feature check. I am renaming rather than adding aliases. Aliases would leave two names for each value, and the scattered usage would go on. The mapping to configuration values stays the same. Only the case labels change, and the default branch still returns an empty string for unknown values. The token path still throws if no extension info is set.

Every extension call site needs moving to the new names. Several old names don't say which key they meant, so each one needs checking by what it does, not only by its name. One example is OLX's measurement URL, which will read `TFSWebApiAddress`. The SDK enum definitions themselves still need a look to confirm the new member set. A test should pin down that each member returns its configured value, that an unknown value gives an empty string, and that the token is empty without `FmsAuthentication` and present with it.